The cube model source carries type references that no longer fit: an import alias for AdomdChildMember that the file does not need, and a fully qualified GarmeFen.Core.SafeLazy spelled out on the measures field. Both should go so the file reads cleanly and keeps compiling.

The file aliases AdomdChildMember to Pelvazo.Olap.Adomd.AdomdChildMember among its other using aliases. It also declares the lazy measure collection, _measures, as GarmeFen.Core.SafeLazy<MeasureCollection>, the only spot in this region written with a full namespace prefix. Other files in the same batch add or qualify names to settle clashes (Resource, AxisIndex, NotNullAttribute, Pelvazo.Helpers.Size, Pelvazo.Query.ConnectionKey). So I want this file's name references tidy as well. I drop the alias, which I believe nothing here needs, and write the field type as plain SafeLazy.

Neither edit changes behaviour. What I must check is that plain SafeLazy binds to the same GarmeFen.Core type through the file's existing imports and is not ambiguous with another SafeLazy. I also need to confirm that no remaining reference to AdomdChildMember relied on the alias. A clean build is the real test, and the measure-loading tests should still pass unchanged.